The menu tests never check that linking a Facebook account from the options screen carries through to the ranking. After linking, returning to the title and reopening the crown ranking, the friend view should list only Facebook friends with their crowns, and the player too. It should not list strangers. Without an end-to-end test, a break anywhere along that path would go unnoticed. A test should cover the flow from the knob tap to the friend ranking rows.

The existing menu tests drive the game through GameRun with helpers such as FieldWithMenu, AddUser, Tap, WaitForScreen and the Rows helper, which reads a list's rows as screen text or sprite names. None of them covers the Facebook knob in the options. I plan to write one test for the whole path. It seeds a friend with account_type 1, account_id "fb-2" and 3 crowns, plus a stranger with 9 crowns. It sets a fake FB account with FB.SetAccountForTest, taps KnobFacebook and waits for the "On" state. The fake account is reset in a finally block so a failure cannot leak into other tests. Then it asserts that the server user "Tester" now has account_id "fb-1".

The player's present_send_type is set to 2 so that the day's present window probably does not get in the way after the restart. The test then confirms with ButtonYes, waits for TitleManager, starts, and closes the windows. It opens Settings, then Ranking, then Crown, and waits until the global list shows "Stranger". That way the friend tab really switches the contents and the test is not just reading stale rows. After tapping ButtonFriend and waiting for its active sprite, the rows should be exactly "1 Friend 3" and "2 Tester 0". This fixes the order by crowns, includes the player, and leaves out the stranger.